Deleting a scanned page also deletes other pages. From a feeder batch, deleting page 1 removes page 10 too, because its name starts the same way. Deleting one page, or a list of pages, should remove only that page and its rotated versions.

Today the delete action builds a search pattern from the id, cut at the first '=', and adds "*". It then passes that to Directory.GetFiles and deletes every match. A rotated page is saved as the original id, then "=", then a GUID, so the wildcard is meant to catch those. But feeder pages are named NAME_1 … NAME_N, so the pattern for NAME_1 also matches NAME_10. Any id that is a prefix of another page's id has the same problem. The single-id branch and the loop over ids each repeat this code, so both need the fix.

I keep the GetFiles pattern as a cheap first pass. Then I keep only files whose name, taken before the first '=', equals the id taken the same way. This covers ids passed with or without a GUID suffix. I could instead run two exact patterns, one for id and one for id plus "=*". The filter is simpler and matches how names are built when a page is rotated. A test should scan ten feeder pages, delete page 1, and check that page 10 still exists. A second test should rotate a page and check that deleting it by its new name removes that file.